In the scope-matching code of BaseTokenizer, the local array that holds the lines of a matched scope has a vague, throwaway-sounding name. That makes the header, body and brace-trimming logic harder to read. It should get a descriptive name, with behaviour left exactly as it is.

After tokenize(0) returns line_counter, the method peeks that many lines from source into an array called tmpLines, then consumes them. That one array feeds everything that follows. Its first element is the expression when opening_scope is 0; otherwise its first opening_scope lines are joined with spaces. It is the Source of the Scope when TrimBody is false, and skipping opening_scope of its lines gives the body. Because it holds every line of the matched scope, "tmp" undersells it and makes a reader wonder whether it is a scratch copy. I'll call it scopeLines, which says what it is.

This is a rename inside one method and nothing else. I have to change every use so no reference to the old name is left behind. The local does not escape the method, so nothing outside it needs updating. No new test is needed. The existing tokenizer tests should pass unchanged, since behaviour is identical.